GetAdUsers can return wrong results when one searched container lies inside another searched with Subtree and the caller does not ask for the SID. Users are meant to be recognised by SID and added only once, but without the SID loaded, every user's SID is null and distinct users get dropped. Each user in the overlapping containers should appear exactly once, whatever attributes the caller requests.

In GetAdUsers the list of properties to load comes from attributesToLoad, and DistinguishedName is added to it in some cases. The duplicate check then compares each new user's SID with object.Equals against the list already collected. The comment there notes that two null SIDs count as equal, so only the first user without a SID is kept. A caller asking only for SamAccountName and ParentContainer over two nested containers therefore gets one user back instead of all of them. The fix is to always OR AdUser.Attributes.Sid into attributesToLoad before the property array is built, with a comment explaining why. The note about null SIDs then goes away. Keying the check on distinguished name would also work, but the SID check and its comment are already in place. Loading one more attribute costs little.

The existing test, which searches one Subtree container for surname Klein, never hits the overlap. I'll rewrite it to search ou=Staff as Subtree plus ou=Berlin,ou=Staff as OneLevel, filtering on memberOf the Staff group and requesting only SamAccountName and ParentContainer. The assertion, on the sorted "name container" strings, pins that amuster and bklein each come back once.